Today a single unit whose display texts are hidden values breaks the whole file-safe unit identifier table. Building that unit throws a hidden-value exception during registration, so no identifier can be looked up at all. Registration should go on and keep every other unit usable. Only asking for the instance of that one unit should fail. The imports of the Decibel, Order and UnitRate types also need to compile.

When a type and identifier are registered, the code calls `instanceAcquirer` once. It checks that the result's exact type matches the registered type and throws `UnitBaseInstanceAcquirerInvalidException` if it does not. If the acquirer itself throws `Converters.HiddenValueException`, because the unit is built from values this source does not hold, the exception escapes registration. Everything registered with it is then lost, which is probably the static setup of the whole table. I can't make the unit buildable, so the registration should tolerate it. I'll catch only `HiddenValueException` around the probe call and note that it happened. In that case I skip the type comparison and register the unit unchecked. Any other exception, a null result or a derived type still fails exactly as before. The cost is that a hidden-value unit's type is never verified. Each later call to its acquirer will throw the hidden-value exception again, and that is the behaviour I want.

The `using` lines for `Decibel`, `Order` and `UnitRate` must become `using static`. Those names are types holding nested units, such as `Decibel.DecibelSplBase` and `Order.OrderBase`, not namespaces. A sibling file needs the same fix. Tests should check three things. Every registered identifier round-trips to its type. Acquiring the hidden unit's identifier throws `HiddenValueException`. Registering a duplicate type or identifier still throws.